The license dialog event arguments no longer fit the shared Licensing library that the Statement engine now uses for editions and dialog reasons. There is also no handler type for the Statement's OnLicenseDialogNeeded event. The event args must build against those types. Callers should be able to leave out the days-left value.

Today LicenseDialogEventArgs takes a Statement and requires an Int32 aDaysLeft. It also relies on ProductEdition and LicenseDialogReason, which the engine no longer supplies. Those values now come from Licensing as ModeKind and LicenseStatus. I alias them to the old names with using directives, the same way the engine file does. That way the constructor signature, fields and properties keep their existing names, and I avoid renaming every member. I add an internal LicenseDialogEventHandler delegate taking a Statement sender and the args, so the event has a typed handler.

The constructor parameter becomes Object, with the field set via "as Statement". Anything else passed in leaves mStatement null, and callers of that property need to tolerate that. I mark aDaysLeft with Optional and DefaultParameterValue(0), since System.Runtime.InteropServices is already imported. Tests should pin that a subscribed handler sees the expected Reason, for example TrialActive, and that the Action it sets is honored.